The midboss death sequence in the chuboss1 script is hard to read because its locals have names that say nothing about what they hold. The spawned explosion objects are called boku and boku_atama, and their exp_spawner components are cmp4 and cmp5. A maintainer reading the drifting-explosion loop or the final head explosion cannot tell these are effect objects and their spawner components. We want descriptive local names in this code, in line with similar cleanups in the turret and hero scripts. Behaviour must stay exactly the same.

The death code in chuboss1 has two phases. While bakuha_hindo is above 0.06f, it picks a random position within hani of the body and a random Z rotation. It instantiates expspawner there, takes that object's exp_spawner component and sets type to 1, then instantiates hahenspawner at the same spot. The final step instantiates expspawner at transform.position with a 90-degree Z rotation and sets the component's type to 100. After that come the camera shake via bgcamcmp.haba and the boss_death sound. None of this logic is wrong. The only problem is the names: boku, cmp4, boku_atama and cmp5 carry no meaning, and a numbered "cmp" doesn't say which component it holds.

I'll rename them to effobj and expcmp in the loop, and effobj_atama and expcmp_atama at the end. The _atama suffix already appears on exppos_atama and expkaiten_atama, so the new names match it. This follows the same approach as the other scripts being cleaned up, such as tama1_dangan in houdai_chuboss1 and dan in houdai_tikubi.

In the loop, the variable is reused for the hahenspawner instance, and the name effobj fits both uses. I'll keep that reuse rather than split it into two variables, because the second assignment is never read in the code I'm touching and this is a pure rename. These are all method locals, so no field, inspector value or other script depends on them. A check only needs to confirm that the script compiles and that the death sequence plays the same: type 1 for the scattered explosions and type 100 for the final one.